In ChooseSkillView the local list of currently selected skills goes by the meaningless name `tt`, which makes the setup code hard to read. The code across the skill UI needs clearer names so later changes are easier. Behaviour should stay exactly the same.

In ChooseSkillView the code builds a three-slot list of SkillVO, starting with all slots null. It fills each slot from SkillManager.instance.skillList while the index is below that list's Count, and assigns the result to choosedSkillList.dataProvider through DataProviderUtil.getDataProvier. The logic is fine. The only problem is the local name `tt`, which says nothing about what the list holds. I'm renaming it `choosedSkills` to match the existing `choosedSkillList` field, rather than coining a new term. Using the same stem makes it obvious which list this data feeds.

This is part of a wider naming cleanup. The DragSkillManager and ClickSkillManager create methods get their parameter renamed from `d` to `data`. Explicit `base.gameObject` becomes plain `gameObject`. An unused `pos` local in refreshDragDelegate goes away. No test needs to change, because behaviour stays the same. The null padding and the bound check against skillList.Count should stay as they are, so fewer than three skills still leaves empty slots.